Across the forms, the Paint handlers that draw the one-pixel border lines on headers, toolbars and footers create a new GDI+ pen on every repaint and never release it. Windows that repaint often keep piling up undisposed GDI objects. Each pen should be released once its line is drawn.

In this form, the header's Paint handler draws its bottom border and the footer's handler draws its top border. Both calls pass `new Pen(GunaTheme.Border)` straight into `DrawLine`. Pen wraps a native GDI+ handle, and nothing disposes it. Every repaint from resizing, uncovering or invalidation leaks one until the finalizer gets to it. The handlers are already block-bodied, so I only need to bind the pen with a `using var` declaration and pass it to `DrawLine`. Then it is disposed when the lambda returns. The colour, coordinates and drawing stay as they are.

A cached pen on the form would also work, but then the form has to own its disposal. A per-paint `using` keeps each handler self-contained and matches how the other forms get the same fix. Expression-bodied handlers elsewhere have to become blocks. Any dialogs opened with `new` and `ShowDialog` are worth reviewing for `using` too. A practical check is that the GDI object count stays flat while the window is resized repeatedly.